The exercise-drop struct mishandles two things. When a target tool is set, CreateParameters always sends "targetTool=boardgame", whatever value the field actually holds. Any caller that picks a different tool is silently redirected. The JSON it builds also pastes exerciseType, imageData and stateData in raw. A quote, backslash, newline or other control character in any of them makes the output invalid JSON. I want the parameter to carry the real targetTool value. I also want those three fields written so that the JSON stays valid whatever they contain, because image and state payloads can easily hold such characters.

CreateParameters builds a four-entry string array when targetTool is null or empty. Otherwise it adds a fifth entry, and that entry is hardcoded to "targetTool=boardgame". The comment above it even documents this as intended. The result is that the field's value is ignored in exactly the case where it matters. The fix is to concatenate "targetTool=" with targetTool, the same way the other entries use their fields, and to rewrite the comment to match. The empty/null branch stays as it is.

The JSON builder writes each value between literal quotes with no escaping, and its comment admits that quotes would break the output. exerciseType, imageData and stateData need escaping. stateData and imageData are probably serialized or encoded blobs, so quotes, backslashes and line breaks in them are plausible. I could reach for a JSON library, but the rest of the method assembles text by hand with the t/td indentation prefixes. A small private static helper keeps the structure and avoids a new dependency. It escapes double quote and backslash, maps \n, \r and \t to their short forms, and emits any other character below 0x20 as \u followed by four lowercase hex digits. Everything else passes through. A null input returns an empty string, which matches what string concatenation of null produces today, so null fields still come out as "".

The targetTool branch further down the method writes its own value or a fallback name. I'm leaving that part as it is here, though it probably deserves a later look for consistent escaping. f_name is also not escaped, but it is a field name supplied by the caller rather than data.

Tests should check several things. CreateParameters with a non-empty targetTool such as "quiz" should return five entries ending in "targetTool=quiz". With null or empty it should return four. For the JSON, a stateData containing a quote, a backslash, a newline and a \u0001 character should produce output that parses, and the parsed value should round-trip to the original. Null values should produce empty strings, and plain values should appear unchanged.